The Guide and Dryad talking cards say their boss-specific lines against the wrong bosses. The Guide's Prospector line plays against the Trapper/Trader fight, and the Dryad's Angler line plays against Leshy. Each special line should play only against the boss it names, so the dialogue fits the fight the player is actually in.

The test TalkingCardsDrawnAgainstTheirNamedBossSpeakTheSpecialLineOnly currently expects MainLines("GuideProspector") when Terra_GuideTalk is drawn against Opponent.Type.TrapperTraderBoss. It expects MainLines("DryadAngler") for Terra_DryadTalk against LeshyBoss. The fallback cases, GuideDrawn and DryadDrawn, are checked against the other card's boss. So the test encodes the same wrong pairing that the talking-card code probably has. The line names plainly point at the Prospector and the Angler, so the fix is to key the special lines on ProspectorBoss and AnglerBoss rather than keep the old types.

I need to change the boss check in the Guide and Dryad dialogue code, which still needs a look. I also need to update this test so each card's special line is asserted against its named boss. Each card should also be drawn against the other card's boss, where it must fall back to its ordinary drawn line. That pins down both that the right boss triggers the line and that a different boss does not.